The list-browse module settings have no test coverage for two paths users hit. On a database-bound list, someone may pick the product database, start configuring aggregation (field and value), then switch to classify and press OK before choosing a class. That should still save a classify condition with no class chosen, not fail or keep aggregation leftovers. On a site-bound list, a group whose path contains capital letters (such as "/VIP…") must survive reopening the dialog and pressing OK unchanged. Both behaviours need pinning down so they do not regress.

The test class covers the database-bound module settings: the slideshow dialog's OK path and the billboard condition. It drives real forms through the FormDriver helpers, Field to reach private controls by name and ClickOk to press OK, and then inspects the condition left on the WebMod. The list-browse dialogs, Frm_2_DataExplorer for a database and Frm_1_SiteDataExplorer for the site's own groups, follow the same pattern but have no tests. I want to cover the two paths I think are most fragile.

The first is a mode switch inside CtrlCxDbCondition. The user picks a database in TViewDb, checks radioAggregation, selects entries in CmbFeild and CmbFeildValue, then goes back to radioClassify and presses OK without picking a class. The state of the abandoned mode should not stop the save or leak into it. The test should pin down a DialogResult of OK, a DbExplorerCondition whose ExplorerType is 1, and a ClassId of 0u. One detail matters: a TreeView raises AfterSelect only once its window handle exists. So I touch tv.Handle before setting SelectedNode, or the control never sees the database choice and the test checks nothing real. I select the node by matching DbWithClassiInfo.DbId to SysDbDefines.产品库标识, so the test does not depend on node order.

The second path is about case. Group paths are strings, and a dialog that lowercases them, or matches them case-insensitively, could quietly rewrite "/VIP专区…" when it is reopened. I create a real record in the news database (SysDbDefines.资讯库标识) through RemotingWebServer.CreateRecord, with the group in Meta[1]. That way the group exists on the server and the dialog can find it. Then I build a SiteDataExplorerCondition pointing at that database and group, open the dialog, press OK, and assert the stored Group equals the original string exactly. A short Guid suffix keeps the group unique across runs, and the test deletes the record afterwards with DeleteRecord, parsing the new ID out of ReturnInfo.Info. I assert on Result each time so that failed setup or cleanup is reported.

I am choosing end-to-end form tests over unit tests of the condition classes. The risk lies in how the dialogs read their controls and the server's group list, not in how the condition serialises. The class comment should be extended to mention the list-browse conditions of a database and of the site's groups.

For the supporting changes, CRecord and ReturnInfo probably live in Miderel.Base and Miderel.Common, so those usings are needed. The System.Reflection using appears to be unused, since the reflection goes through FormDriver, so I can drop it. The class stays in the "Server" collection because both tests call the running server.